When saving project lines from the form, a "Lines saved successfully!" message appears even if the server rejects a line, returns nothing, or the request throws. Failures should be reported to the user, and the success message should appear only when every line was actually saved.

Right now the form loops over the result dictionary and calls projectSaveManager.CreateLine for each entry. CreateLine returns void, and its catch block swallows every exception. The form then always shows the success box and calls LoadActiveProjectValues. Nothing checks the server's response either. An empty body, or a JSON reply with success false, looks the same as a real save. I'll make CreateLine return a bool and report its own errors through ShowError, with LogError also called in the catch block. The form will then AND the results together and show the success box only when all lines saved.

I'm using &= rather than stopping at the first failure. That way each line is still attempted and each failure shows its own error. LoadActiveProjectValues should still run either way, so the view reflects whatever did get saved. A test should cover a mix of passing and failing lines and check that the success message is suppressed while the other lines are still attempted. It should also cover the empty-response case and the success-false case.